The branch that opens a histogram window for a selected counter node is hard to follow because its locals have meaningless numbered names such as data2, data3, node2 and node3. A reader has to trace each cast to work out which value is the selected counter, which is the parent node, and which are the siblings gathered as extra definitions. I want this block to read clearly at a glance, with names that say what each value is. Nothing the user sees should change: the same window, with the same data and title, should open.

When the selected node is not a folder, this block casts node.Tag to a Counter_Streams pointer. If the node has a grandparent, it collects the Tag of every sibling under node.Parent, skipping the node itself, into a list of definitions. It then finds the Data_Node named by the parent's Tag among either mFolders or mFiles, taking the first match. Finally it passes the counter, the folder and the definitions to histogram_create and shows a DisplayForm titled with the counter's mName. The logic is sound. The trouble is that the names data3, node2, node3 and data2 carry no meaning.

I will rename data3 to counter, node2 to parent, node3 to sibling, and the two data2 locals in the folder and file loops to parentcounter. The cast stays Data_Node, so only the name changes. I will also drop the cached count n and read parent.Nodes.Count directly in the loop condition. The loop only reads Nodes and never adds or removes any, so the bound is the same on every pass. I considered hoisting the repeated node.Parent.Tag cast out of the folder and file loops, since it does not change per iteration. I am leaving it where it is so this stays a pure rename, with no reordering that a reviewer would have to check.

Each name is local to its loop or to this else branch. The renames do not collide with any other identifier in those scopes, and the two parentcounter declarations sit in separate loops, just as data2 did. The calls to histogram_create and the DisplayForm constructor keep the same arguments in the same order, only under the new name. Nothing outside this block should need to change, though a quick search for any other use of the old names is still worth doing.

A test should confirm that behaviour is unchanged. Selecting a counter that has siblings should pass every sibling's Tag, in order and excluding the selected node, as the definitions. A node with no grandparent should pass no definitions. Duplicate folder or file names should still resolve to the earliest entry, and the window title should still equal the counter's mName.